The domain-update code in the business-layer model no longer builds against the updated security and contract types. The auth-token refresh parameter has a new name, and a unit's type is now expected as a string. The domain flow should keep working unchanged: refresh the token, then create the domain unit with its display name.

Before polling the domain info, the method calls SecurityManager.UpdateAuthToken with the named argument forceRenew: true. Because the argument is bound by name, renaming the parameter to reauthenticateRequired breaks this call, so I pass the new name. I could switch to a positional true instead, which would survive future renames. But a bare boolean hides its meaning, so I keep it named. I also need to confirm that reauthenticateRequired still means what forceRenew meant here: the token must be fresh before the domain info is polled. The polling itself, which makes at most ten tries and stops at the first success, stays as it is.

When the domain Unit is built, Type is set from UnitType.Domain. Unit.Type now apparently takes a string, so I cast the value explicitly. A hard-coded string literal would also compile, but it would duplicate the name in a second place. The cast only compiles if UnitType provides a string conversion, so I should check that this conversion yields the identifier the consumers of Unit expect.

Other callers of UpdateAuthToken and other places that set Unit.Type probably need the same fix. A test should check two things: that this path requests reauthentication, and that the created Unit carries the domain type string and the DisplayName property set to the given name.